When a clue's UI is set up again, its hover tooltip can become visible or hidden regardless of whether the pointer is over it. Re-running setup on the parent clue should refresh the tooltip's contents while leaving its current shown or hidden state as it was.

Right now ClueTooltip subscribes `_tooltipUi.Setup` directly to `_parentClueUi.OnSetupComplete`, so every parent Setup re-runs the tooltip's Setup with the same ClueData. That keeps the contents in sync. The problem is that the tooltip's Setup probably changes the GameObject's active state as a side effect. As a result, a tooltip that the pointer enter/exit handlers had hidden can reappear, or a visible one can vanish, every time the parent is re-set-up. I'd rather not change the shared Setup itself, since other callers may rely on that behavior.

So I'll route the event through a small private handler. It records `_tooltipUi.gameObject.activeSelf`, calls Setup, and then restores that active state. OnDestroy has to unsubscribe that same handler instead of `_tooltipUi.Setup`. Otherwise the subscription leaks. A test should check both cases: re-setup while the tooltip is hidden leaves it hidden with updated data, and re-setup while it is shown leaves it shown.